Reading a three-byte integer parameter (format 12, width 3) from an SPT941 over the M4 protocol gives the wrong number when the high bit of the low two bytes is set. For example, the bytes 0x50, 0xC3, 0x00 should read as 50000. Such counter values must decode as unsigned little-endian so meter readings are not corrupted.

The three-byte branch in the driver's M4 response parsing builds the value as BitConverter.ToInt16(buf, 3) plus buf[5] shifted left by 16. The comment's example (0x10, 0x27, 0x01 giving 75536) works only because 0x2710 stays below 0x8000. Once the low word has its top bit set, ToInt16 returns a negative number, and the sum comes out 65536 too low. With 0x50, 0xC3, 0x00 that gives -15536 instead of 50000. The fix is to switch that call to BitConverter.ToUInt16 so the low word is always 0–65535. The shift of buf[5] already adds a non-negative amount, so nothing else in the expression needs to change. The other AlgorithmCode branches are separate and I leave them alone.

For the test I'll use the SPT941 driver with a ParamDef of Format 12, AlgorithmCode 3, at Stage 1. The reply is 0x10, address 17, 0x52, then 0x50 0xC3 0x00, a checksum from M4Data.GetSum over bytes 1 to 5, then 0x16. The test asserts ErrorEnum.Ok and that task.Value starts with "\t50000\t". This pins down the sign case the existing example misses.